Looking up a package's history since a given date returns the wrong results. The query filters on the new name rather than the package's name, and dates passed without a kind are interpreted inconsistently. Callers such as rollback and removal checks need the entries recorded under a package's name after the given moment.

GetEntries(name, since) builds its SQL with the date formatted in as an integer from NativeConvert.FromDateTime and the name bound as a parameter. The WHERE clause matches on new_name, but the caller passes a package's name. So a removal entry, which probably has no new name, is never returned. The fix is to compare against the name column. I am keeping the parameter binding and the integer date formatting as they are.

The second issue is the date. A DateTime whose Kind is Unspecified is ambiguous when it is turned into a Unix time. I mark it as Local before converting, since callers probably construct dates from local clock values. Utc and Local values pass through unchanged. A test should install and then remove a package, and assert that GetEntries for that package's name includes the Removal entry with the old version.